Photo uploads for posts, cover pictures and profile pictures currently accept any file as long as it is not empty, and store it under Images/. They should accept only picture files, so a non-image upload is never stored and later served as a page.

Right now `save()` in this controller checks only `postedfile.ContentLength > 0` before storing the file under a per-user `post/` folder. The cover-picture `Save()` and the profile-picture `savedp()` in the other controller use the same check. Nothing looks at what kind of file it is. I want one shared rule instead of three copies, so I'll make it a public static helper here, and the other controller will call it as `HomeController.IsPicture`. The rule accepts a file only if it is non-empty and its extension is one of .jpg, .jpeg, .png, .gif, .bmp or .webp.

I'll compare `Path.GetExtension(FileName)` lowercased. That way ".PNG" passes, while a name with no extension yields an empty string and fails. A rejected file simply takes the same branch an empty upload takes today. While I'm in those cover and profile actions, I'll also send the user back to the index view when `Session["Id"]` is null, so they don't fail when parsing it. Tests should check that an upload with a non-picture extension is not stored, and that an uppercase picture extension is accepted.